The function that turns text into a single display line uses a flag named `isTrue` to track whether it is inside a run of control characters. The name says nothing about its purpose, so the collapsing logic is harder to read than it should be. Rename it to something meaningful, with no change in output.

The function runs the input through `UiString`, then walks its characters. When it meets a control character, it appends "; " only if the previous character was not also a control character, sets the flag, and moves on. Any other character is appended and clears the flag. So a run such as CR LF collapses into one separator, as the existing comment says with "a\r\nb" becoming "a; b". The flag's only meaning is "the previous character was a control character", yet it is called `isTrue`, which hides that.

I'll rename it to `afterControl` and leave the logic alone. This is a pure rename, so behaviour must not change, including the edge cases. A leading control character still yields a leading "; ", a trailing run still yields a trailing "; ", and an empty input still yields an empty string. A test should pin down these cases, plus the CR LF collapse and the fact that two runs separated by text produce two separators.